When an entity that is already Added, Modified or Deleted is marked for insert or update without forcing, it is supposed to keep its state. It does until rollbackChanged runs, and then the state it kept can be lost. The kept state should survive rollbackChanged like any other mark. Separately, after a list submit, recycle should also drop entities submitted for delete.

Today setInsertNotEvent and setUpdateNotEvent write mRowState only when pForce is set or _RowState is Unchanged or Detached. Otherwise they leave mRowState alone. The check reads _RowState while the write goes to mRowState, so the two probably can differ. When a mark is declined, nothing records the state the entity is meant to keep. rollbackChanged then probably works from whatever mRowState held before and does not restore the kept state. My fix is to always assign mRowState: Added or Modified when the change applies, and the current _RowState when it does not. That pins the kept state where rollbackChanged will find it. I could special-case this inside rollbackChanged instead, but the decision is made in the marking methods, so the record belongs there. I'm updating the summaries to match.

The list code also needs a change. The list submit leaves deleted entities Deleted, while a single committed delete leaves them Detached. So recycle must remove both states, not only Detached. Tests should cover several cases. An Added or Deleted entity marked for update without force stays in that state after rollbackChanged. An Unchanged entity becomes Modified, and pForce overrides the guard. recycle drops Deleted and Detached entities and keeps all the others.